The account status management DAO still refers to the parent billing account through a schema field name, billing_account_guid, that no longer matches the schema's field naming. The parent key for list filtering and the lookup of the account's last bill date both rely on it. They need to point at the correct schema field so that status change records resolve to their billing account again.

The AccountStatusManagement DAO uses Common.Schema.AccountStatusManagement.Fields.billing_account_guid in two places. The settings builder passes it through schema.Fn to set ParentGuidFieldName. The apply path reads it out of the fetched DataRow to get billingAcctGuid, which is then passed to GetLastAccountBillDate. The schema's fields for this table are probably being renamed to match the actual columns. Related code refers to UserGUID instead of PersonGUid, and AccountStatusChangeType now uses AccountStatusChangeTypeGUID instead of change_type. That makes billing_account_guid stale, and the correct member is BillingAccountGUID.

I'll change only the enum member and keep both calls routed through schema.Fn. Hard-coding a column string would get around the schema mapping that everything else here depends on. Other consumers of this schema elsewhere in the project still need a check, since any leftover reference to the old member will fail to compile. A test should load a status change row and confirm that the billing account GUID comes out non-empty. It should also confirm that listing by parent returns only the rows for that billing account. I have left the date_requested and date_applied sort fields as they are.